The ball-collider game's scripts have become hard to read and risky to edit. Method names are misspelled (UpdateRanling, AddhighForce, AddPlayForec, CerateGameObj, CerateCtr). The data-center key "BallColliderBall", the prefab paths and the analytics button IDs are typed out as raw literals in many classes, so one typo breaks a screen without any warning. There are also redundant expressions and misleading local names. The code should be tidied so that names read correctly and shared values are defined once. Gameplay, UI flow and analytics must behave exactly as they do today.

The ball script reaches the game manager by calling FenraTra.Instance.DataCenter.Get<GameMainBall>("BallColliderBall") on every access. The same literal key appears in UIBallGame, UIBallHall, the finish screen and probably other places. Prefab paths such as "Assets/Games/BallColliderBall/Prefabs/UIBallFinish.prefab" are also written out where they are used, and so are button IDs like 220002 and 120000. None of these literals is checked by the compiler. If one copy drifts, Get or CreateUIByPath fails at runtime, and only on the screen that uses that copy. I want one shared holder for the key, the prefab paths and the button IDs, and every call site should refer to it. Each value has to match today's literal character for character, because the data center registration and the asset paths stay as they are.

The second problem is the misspellings. UpdateRanling is public on UIBallGame and is called from this ball's death handling and from UIBallGame's own startup, so renaming it to UpdateRanking means updating both callers together. AddhighForce and AddPlayForec are private, so only the collision routine calls them. BallGameManage's CerateGameObj, which the hall calls, and the hall's CerateCtr need the same fix, and any callers elsewhere need a look. I'm not adding aliases for the old names. A hard rename lets the compiler find every missed call site.

The rest is small cleanup that must not change behaviour. FindObjectOfType<UIBallGame>() already returns the component, so the GetComponent<UIBallGame>() after it adds nothing and can go. If no UIBallGame exists, the old form throws a null reference while the new form returns null; the comment above already requires one to exist before first use. In Between and in the isRight calculation, "? true : false" is redundant, and removing it must leave the comparisons exact: Between stays half-open with >= min and < max, and isRight stays a strict world-x comparison. The local curForce actually holds rigbody.velocity, so I'll call it velocity. The 7 and 5 hysteresis thresholds stay as they are. The local InitAI shares the name of the method called on it, which is confusing, so it becomes ballAI. GetAngle can return Vector3.Angle directly instead of going through a temporary variable.

I'm keeping the ballGameManage getter uncached, as its comment describes. Caching it looks tempting, but the comment deliberately says it is resolved on every access. GameMainBall may change across hall and game rebuilds, so caching would be a behaviour change, and that doesn't belong in a cleanup. I also considered moving the getter into a shared base class. That would touch class hierarchies across the UI scripts, so for now I'll only collapse each getter to one line that uses the shared key.

Other files need the same treatment: the hall, the finish screen and the game UI all send button clicks and open prefabs by path. Some of those files also have misspelled locals (personinFo, infoLebals, inshopinfo…) that I'll rename while I'm there. The finish screen's OnResult assignment can use a method group instead of an explicit new Action<ADBase.Result>; that compiles to the same delegate.

A full test here is mostly a compile plus one play-through. The project must build with no remaining references to the old method names. Then a round should go hall, game, death, finish, hall. That checks that every constant resolves to a valid prefab and data-center entry, that the ranking refreshes on each death, and that the finish page opens after the delay. A small edit-mode test could also assert that the shared key and paths equal the previous literals, and that Between(max, min, max) is still false.